In the OPC service state machine, the local variable holding the LAN2 OPC UA "Enabled" block data source is misspelled and does not say which port it belongs to. Next to the LAN1 source, this makes the disabled-indicator wiring harder to read and review. It should get a correctly spelled, port-specific name. Behaviour must not change.

The variable `opcUaLanEnbaledSource` is built through `BlockDataSourceHelper.CreateBlockDataSource<NetworkServiceCfg, byte>` from `TelterenComCardAddress.OpcUaNetworkConfigLan2`, reading `x._Enabled` with `(ushort)1`. It is then set as the `.DS2` element of the disabled-indicator path. The name has two faults: "Enbaled" is a typo, and "Lan" with no number hides the fact that this is the LAN2 source. The other input to the indicator is `opcUaLan1EnabledSource`, so when both sit side by side a reader has to check the address argument to tell them apart.

I'm renaming it to `opcUaLan2EnabledSource`, which matches the existing `opcUaLan1EnabledSource` pattern. It is a local variable, so only the declaration and the `.DS2` assignment change. Nothing outside this method refers to it, and the address, selector, element path and the `.IS1`, `.LF` and tooltip settings stay the same. No test is needed beyond the build, since the metadata produced is identical. The nearby comment about which flag feeds `.DS` reads differently from the `opcUaLan1EnabledSource` name, and it probably deserves a separate look, but I'm keeping this change to the rename.